Several signals that the game and app need are still unbound in the signal setup, and one is commented out as a temporary measure. The boss battle HUD, game UI initialisation, post-last-hurrah flow and boss battle progress updates cannot be injected or dispatched. They should be restored so that those flows run end to end.

This file binds the signals that the game and app dispatch across contexts. Right now InitBossBattleUISignal is commented out with a "//TMP" marker. InitGameUISignal, DecideWhatToDoAfterLastHurrahSignal and BossBattleProgressUpdatedSignal have no binding here at all. The new HandleLastHurrahFinished command injects DecideWhatToDoAfterLastHurrahSignal alongside HandleMatchEndSignal. UpdateBossBattleUI injects BossBattleProgressUpdatedSignal, which is being dropped from another setup where it also sat behind "//TMP". Without bindings here, injecting these commands would probably fail. I'm placing BossBattleProgressUpdatedSignal in this file rather than re-enabling it in the other one so that it has a single binding. Binding it twice would likely clash or produce two instances, which would break the link between dispatcher and listener.

DecideWhatToDoAfterLastHurrahSignal goes next to HandleMatchEndSignal, because the app binds it to a command, just as the section comment describes. I still need to check that the app actually maps it, and maps InitGameUISignal, to something. A test should inject HandleLastHurrahFinished and UpdateBossBattleUI and confirm that each resolves and dispatches. It should also check that a listener on BossBattleProgressUpdatedSignal in the other context receives the progress.